When the language changes, or a choice is made, while a dialogue line is still typing out, a second typing run starts on the same label. The two runs interleave and the label ends up garbled or doubled. A line that is interrupted this way should be shown once, cleanly, in the new language.

Whenever Text_dial is active, the method that starts typing calls StartCoroutine(TextCoroutine()) without checking whether an earlier run is still writing characters into the Text component. Both runs then append to the same label. The cleanup method calls StopCoroutine(TextCoroutine()), which does nothing useful. It builds a fresh enumerator that was never started, so the running one keeps going. The fix that fits best is to keep the Coroutine handle that StartCoroutine returns, in a field I'll call typing. Before starting a new run I stop the old one through that handle and clear the label text. In the cleanup path I stop via the same handle too, guarding against null for the first line.

A test should press Space to start a line and check that it is still only partly shown. Then it should switch the localization to Russian, wait, and assert that the label equals the full line exactly once, with no engine errors. This catches both duplicated output and leftover text from the interrupted run. Clearing the label matters here; without it the new run would probably append to the partial text. Whether TextCoroutine itself resets the label or textout still needs a look.